When a hero auto-attacks with a spell, the spell is aimed at the nearest enemy's position, but it does not know which enemy it was aimed at. A ranged shot then picks its own target in its template's area, so it can hit someone other than the enemy the attack chose. The spell should be locked onto that chosen enemy.

In AttackFightApplier, once the cooldown is over and enemies are found, the code calls spellRepository.CastSpell with the template, the attacker, the process context and a clone of enemies[0].position. It throws away the return value. So the spell only carries a point, not a hero. A ranged spell probably resolves its target later from its template's area, which can land on a different enemy than enemies[0].

I'll keep the returned SpellTO and call InitTargetHero(enemies[0]) on it, so the spell is tied to the same enemy the attack picked. Passing the position stays as before, and the HeroAttackEvent enqueue is unchanged. I need to add the snake.model.spells using for SpellTO. I still need to check that CastSpell never returns null here, and that InitTargetHero copes with a target that dies before impact. A test should cast at a known nearest enemy with another enemy nearby, and check that the spell's target hero is the nearest one.